The menu scripts clone prefabs and then cast the result back to GameObject, either with "as GameObject" or a "(GameObject)" prefix. This happens in MenuGuild, MenuInn, MenuClinic, MenuEntrance, MenuName, MenuShop, MenuSetting, MenuChest, MenuTeam and others. The casts add noise to every menu's start-up code, and the "as" form would hand back null quietly if a type ever stopped matching. I want these clones typed directly and the redundant casts gone, so the code reads cleanly and a type mismatch shows up at compile time. Menu behaviour, including the textbox and the tutorial marks, must not change.

MenuGuild's Start creates a textbox by cloning gmscript.winText and parents it under the menu with transform.parent. It then checks gmscript.playerData.tutorial. For values 1, 2, 3, 4 and 17 it clones gmscript.tutorialmark and puts the copy under tutorialentry, tutorialteam or tutorialexit. It also resets the mark's RectTransform scale to one and its anchored position to zero. Each of these clones goes through Instantiate followed by "as GameObject". The other menu scripts follow the same pattern with winText, tutorialmark, menuJob, menuList, menuSetting, menuChar, skillPrefab, baloon and listTeam. MenuTeam uses a hard "(GameObject)" cast instead of "as".

The casts are there because the non-generic Instantiate returns Object. Unity also has a generic Instantiate<T> that returns the same type as its argument. If these prefab fields are declared as GameObject, the compiler already picks the generic overload, and the cast is redundant. The "as" form is a weak choice even as a safeguard. If the field type were ever wrong, it would give back null, and the failure would surface later as a NullReferenceException on the next transform access, far from its cause.

I will drop the casts and let the generic overload type each clone. I considered changing every "as" into a hard cast, which would at least fail loudly. But that keeps the noise and still only fails at run time, while the generic call moves the check to compile time. I am not changing transform.parent to SetParent or altering the tutorial branches. That would go beyond this cleanup and could shift how the textbox lays out under its parent.

The main edge case is the declared type of each field. This only compiles, or keeps meaning the same thing, if winText, tutorialmark, menuJob, menuList, menuSetting, menuChar and skillPrefab on gmScript are GameObject fields. The same goes for baloon in MenuChest and listTeam in MenuTeam. I still need to check each declaration. If one is typed as Object or as a component, the generic call returns that type, and the assignment to a GameObject variable will fail to build instead of silently producing null. That is the outcome I want, but I must fix any such field rather than bring a cast back. The receiving variables, such as textbox and the list array in MenuTeam, also need to be GameObject-typed. Some call sites bind the result to a local that is never used, such as menulist, menujob, menutomenu and menu. Those keep working as before.

The same edit applies to every menu script that instantiates prefabs, including the files beyond the ones I have listed. I should search the project for the remaining "as GameObject" and "(GameObject)Instantiate" occurrences so the style ends up consistent. I should not touch unrelated casts such as the string-based GetComponent calls.

Since nothing should behave differently, the test is mainly that the project builds without new errors. A smoke run should confirm that each menu still spawns its textbox under itself. In the guild menu, with tutorial set to 1, 2, 3, 4 and 17, the mark should appear on the expected button with unit scale at the anchor origin. Setting-menu rebuilds and shop buy and sell transitions should still open the next menu and close the current one.